The help/description methods in the connector commands (GetDescription, Describe, DescribeSchema) build their XML through TextBuilder calls named `Ft`, a name whose meaning is unclear to anyone reading the code. It doesn't say whether it appends, formats or does something else. That makes these describe methods harder to read and review. I'd like every describe method to use a plainly named, conventional append call. The help XML each command returns must stay exactly the same, because callers parse it to list inputs and outputs.

Right now each describe method creates a TextBuilder, pushes a sequence of XML fragments into it with `Ft`, and returns `ToString()`. In this file, GetDescription writes the `mirorel:info` opening tag, the AuthMode, AuthToken, AuthKey, Scope, Callback_URL and Verifier inputs, the Token and Expires outputs, and the closing tag. The Twitter auth command, the user timeline schema and the audience insights command do the same, and they also feed in shared fragments such as AuthInputs, CommonInputs, AuthOutputs and the schema helpers from TwitterConnectorBase. The problem is readability. `Ft` tells a reader nothing, so every describe method makes them stop and check what it does.

I'm renaming the call sites to `Append`, which is the name anyone familiar with string builders already expects. I'm not wrapping the fragments in a new helper or turning them into a single literal. The concatenation order is the contract, and a mechanical rename keeps each line matching the fragment it emits. That keeps review trivial across the many files involved. I still need to confirm that TextBuilder exposes an `Append` taking a string. If `Ft` did anything beyond appending, for example format-style processing or adding a separator or newline, then `Append` must reproduce it. Otherwise the emitted XML shifts. The fragments here contain no braces. The audience insights description does contain escaped double quotes around "entities,", so I'll check that `Append` doesn't treat any character specially.

Other files beyond the ones I've looked at probably also call `Ft`. I'll search the whole project and convert every use, so that no describe method is left on the old name. Whether `Ft` itself is then retired depends on whether anything outside these commands still needs it. I'll leave that decision until the search is done.

A test should capture the exact string each describe method returns and check it stays character-for-character identical, including the runs of spaces inside the GetDescription literals. At minimum this should cover GetDescription here, the Twitter auth Describe, the timeline DescribeSchema and the audience insights Describe, since those exercise both literal and shared-fragment appends.